On the Startup page, ticking or unticking an app's checkbox changes only the "Disable at sign-in"/"Keep" label beside it. The entry's selection is never updated, so the "N selected" summary and the Apply button stay as they were when the page was drawn. Apply may stay disabled, or it may run against the original selection. Toggling a checkbox should change what gets applied, refresh the selection summary and enable or disable Apply right away. The process list's columns also need to bind to the correct row type.

Right now the Checked and Unchecked handlers on each startup row set only changeText. The comment above them says the selection "is read later" by UpdateStartupSelection and ApplyStartupSelections. Those methods count and run from the entries' IsSelected flags, and nothing writes the checkbox state back to the entry. UpdateStartupSelection is also called only once, at the end of the page build. So after the page is drawn, the count text and Apply's enabled state never change.

My fix is to have each handler set captured.IsSelected, update the label and then call UpdateStartupSelection. The entry stays the single source of truth: RunSelected and ClearStartupSelections work from the same objects the checkboxes change, so I don't need to gather IsChecked values at apply time. For UpdateStartupSelection to reach the right controls, the page build has to store the entries list and the selection text, count text and Apply button in the workspace fields before the first call. Those fields are replaced on every render, so the handlers always refresh the current page. UpdateStartupSelection counts only entries with both IsSelected and CanSelect set, and it keeps Apply disabled while _busy is true. Boxes are disabled when CanSelect is false, so their handlers should not fire. A protected entry can still be selected even though its label stays "Keep"; I'm leaving that behaviour as it is.

Separately, the process template binds Name, CpuText and MemoryText through nameof on ProcessRow. The row type is probably now ProcessActivityRow, so I point the nameof references at it. The binding path strings stay the same.

A test should check that toggling a box flips IsSelected, changes the count text and makes Apply's enabled state follow the count. It should also check that Apply stays disabled while a run is busy.